The AI tendency setup for Julisa keeps a running counter named `Dummy`, and Klyde's setup uses `j` for the same job. Both names suggest a throwaway value. In fact the counter decides every action's decision range and becomes each band's OverallRange. That makes it easy for someone editing the weights to drop a reset or move the assignment. I want the counter to have a name that says what it holds, and the same name across fighters. The AI behaviour must stay exactly the same. Separately, the fighter init still measures load time into values that nothing ever uses.

`InitJulisa_AITendencies` declares one int, `Dummy`, starting at 0. It passes that int by ref to every `SetDicisionRange` call in a band, then copies its final value into that band's `OverallRange`. It sets it back to 0 before starting the next band. The comments already say this value matters: each call's range depends on the calls before it, `OverallRange` must be written after the last action, and the reset must happen between bands. The name works against those comments. A reader who sees `Dummy` will reasonably assume the value is discarded. That is exactly the reader who might skip the reset or add an action below the `OverallRange` line.

The fix is a rename to `total`. What the variable holds at the moment `OverallRange` is read is the accumulated weight of the band. By the comments, that is 20 for far, 21 for mid and 68 for close, and the weights listed do sum to those figures. So `total` describes it accurately. I'm renaming every use and updating the comments that mention the old name. The ordering, weights and action indices stay untouched, because the comments warn that reordering changes which range each action gets.

I considered something more structural. One option is a helper that takes a band and a list of index and weight pairs, zeroes its own counter and sets `OverallRange` itself. That would make the reset impossible to forget. However, the pattern is repeated across several fighter init methods, possibly with editor tooling expectations around this layout, so it would touch far more than this task needs. It would also risk changing call order. A rename keeps the change reviewable line by line and leaves behaviour identical.

Klyde's tendency setup has the same pattern with the counter called `j`, and its summary comment talks about starting from `j = 0`. I'm renaming it to `total` there too, and rewriting that comment and the one about resetting before the mid band, so the two fighters read alike. Any other fighter init using the same ref-counter pattern probably deserves the same treatment and still needs a look. `InitFighter` has a related leftover. `Check1` is taken from `Alletix.Instance.GetTime()` at the start, and `Check2` holds the difference at the end. A comment admits the result is not used further. I'm removing both locals and that comment. That is harmless as long as `GetTime` has no side effects the init relies on, which is probably the case for a time query but worth confirming.

On edge cases: the close band is the last one, so no reset follows it. That stays as is, and its `OverallRange` is still set after all sixteen close actions. `AirCounter` stays at 34. Nothing about bounds changes, because no value or order changes, only a local name.

A test should pin down behaviour rather than names. After calling `InitJulisa_AITendencies` on a fresh fighter, the far, mid and close `OverallRange` values should be the totals the comments state. Each action's decision range should also match what it was before the rename, which shows the accumulation order survived. The same check applies to Klyde. Beyond that, compiling cleanly confirms no stale reference to the old names remains.